The settings window builds its file paths by gluing strings together with hard-coded backslashes. This affects the per-branch QR code image ("QRcode" + branch + ".jpg" under the QRcode folder), which is read when the window loads and written or deleted from the upload and remove buttons. It also affects the label-print program under "MicrPOS_<port>\LabelPrint". On a host whose directory separator is not a backslash, these paths are wrong, so the image is not found and the label program is reported missing. The same locations should be found no matter which separator the platform uses.

Today the QR image path is AppDomain.CurrentDomain.BaseDirectory concatenated with "QRcode\\QRcode" + branch_no + ".jpg". That exact expression appears in three places: the load code that fills pictureBox1, the upload handler that builds strDeskPath, and the delete handler that releases the picture before File.Delete. The label-print launch already uses Path.Combine with Application.StartupPath. Its relative part, strExe, is still a string with embedded backslashes, so combining alone does not help. The cause is the same in all four spots. The separator is hard-coded instead of coming from the platform, and under a forward-slash file system the backslash becomes part of a file name.

For the QR image I want Path.Combine over the base directory, "QRcode", and the file name, so that each piece is joined with the correct separator. That also stops relying on BaseDirectory ending in a separator, which the concatenation silently assumed.

For the label program I could rebuild strExe from parts. But strExe is also shown to the user in the "没有找到价签程序" message, and the nearby comment documents it with backslashes. So I keep strExe as the display text and only translate its backslashes to Path.DirectorySeparatorChar when combining. On Windows that replacement does nothing, so behaviour there is unchanged.

The three QR paths must stay identical to each other, because upload writes where load reads and delete removes. Changing all three the same way keeps them in step. The file probably needs System.IO in scope for Path and File, and since File.Exists is already used unqualified, it likely is. A test should drive the settings form against a sample branch. It should upload a small JPEG through the file dialog, check that the file lands under the QRcode folder as QRcode<branch>.jpg next to the test output, reopen the form to see it loaded, then delete it and confirm it is gone.